When a task item is copied and pasted into another diagram, it should end up in the destination view: it should belong to that view, appear among that view's items, and keep the source's optimisation settings (method and maximum iterations). Otherwise pasted tasks behave differently from their originals.

Only a test is being added, and no other code file is touched. So I am pinning down behaviour that the copy constructor TaskItem(ModelView, TaskItem) probably already has. I have not checked that it sets ModelView to the destination, adds itself to ModelViewItems, or copies OptimizeMethod and OptimizeMaxIterations. That still needs a look. If any of the assertions fail, the constructor is where the fix goes, not the test.

For the test, I build a TaskItemType for an ExecuteScript task. The source sits in one ModelView with non-default optimisation values: MonteCarlo and 100 iterations. Then I copy it into a fresh ModelView. I assert that the copy's ModelView is the same instance as the destination and that the destination contains the copy. Both settings must match the source. Using values other than the defaults matters, because otherwise a copy that never reads these fields would still pass.